In the keys list's sort handler, the local that holds the grid's items collection is named `list`. That generic name makes the in-place reorder loop harder to follow, and it is easy to confuse with the separate `source` sequence it is matched against. The variable should get a descriptive name so the reorder logic is clear. Sorting behaviour must stay exactly the same.

The handler declares an ObservableCollection<KeyListItemAdapter> called `list`. It later assigns the grid's ItemsSource to it by a cast. It then runs a nested loop: for each position j in the de-duplicated `source`, it scans `list` for the entry with the same DeviceType and ID and calls Move(i, j). With both `source` and `list` in play, the bare name hides which one is the collection being rearranged. I'll rename it to `targetCollection`, which makes clear it is the target of the moves. The same kind of cleanup is going on elsewhere in the project, for example `data1` becoming `sourceItems` in the cylinder list's sort handler.

This is only a rename. The declaration, the cast, the loop bound, both comparisons and the Move call all need updating, and nothing else changes. The cast still assumes ItemsSource is an ObservableCollection even though the earlier check only requires IEnumerable. I'm leaving that alone rather than widening the scope. I should check that no other local or field in this method already uses the new name. Existing sort behaviour should be the test: cycling a column through each state should give the same row order and keep the same row objects.